In the beams dialog, the support grid shows misleading values. Whether a support is axially rigid and whether it is fixed appear under each other's labels, and the Yes/No choice shown is the opposite of what the beam actually holds. A user editing a support therefore sees, and may save, the wrong conditions. Each row should show its own property with the true Yes/No state.

Today buildSELSupports fills row 3 from Fixed and row 4 from AxiallyRigid. For both it picks list index 0 when the flag is true and 1 when it is false. The labels SELSupports_Row3 and SELSupports_Row4 probably read "axially rigid" and "fixed" in that order, so the values land under the wrong captions. On top of that, strYesNo is probably ordered No then Yes, so true currently selects "No". The two faults stack: a support that is fixed but not axially rigid shows "No" under rigid and "Yes" under fixed, which looks right and hides the mix-up.

I'll swap which flag feeds each row rather than reorder the labels, because the labels and wherever the grid is read back are what the rest of the form is keyed to. Index 1 becomes true. I'll also fix the summary comment so it names row 3 as axially rigid and row 4 as fixed. I still need to check that the code writing row values back into mBeams reads row 3 as AxiallyRigid and row 4 as Fixed, with 1 meaning Yes. Otherwise a round trip would flip the flags. A test should build a support with only one flag set, then assert that each row's selected index matches, and that it survives a read back.